The fin-type preview pictures do not load when the application runs on a system where the backslash is not a path separator. Choosing a fin style, for example the S variant, should show the matching fin picture, such as fin_2522_S.jpg, from the image folder. Instead, the file name is joined to the folder with a backslash, so the lookup fails there and Image.FromFile throws. The pictures should load on every platform the application is expected to run on, and behaviour on Windows should not change.

When a fin style radio button is clicked, this handler walks an If/ElseIf chain over the fin type (rb2017-style, rb2522Dim, rb2512Dim, rb2525, rb3026, rb4035) and the tube choice. It enables or disables the spacing checkboxes cb14Dim through cb50Dim, then sets picFinsTypeDim.Image with Image.FromFile, using Path plus a literal such as "\fin_2522_S.jpg". After End If, the spacing picture is cleared on every click. As the comment notes, Image.FromFile throws if the file is missing or unreadable, and it keeps the file locked while the Image exists.

The cause is the hard-coded backslash. On Windows, "\" is a directory separator, so the joined string resolves. On a Unix-like runtime, a backslash is an ordinary filename character. The result names a file called "\fin_2522_S.jpg" inside the intended folder, or one whose name has a backslash embedded in it. That file does not exist, so FromFile throws. When it throws, the handler exits before it clears the spacing picture, so the user sees a stale image as well as the error.

I plan to change the separator in each literal to a forward slash. Windows file APIs accept "/" as a separator, so one string works on both kinds of system and Windows behaviour is unchanged. The obvious alternative is System.IO.Path.Combine. In this class, however, Path is a member that gets concatenated with strings, so it is probably a string field that shadows the System.IO.Path type. Using Combine would mean writing the fully qualified name at every call and restructuring each line. Swapping a single character in each literal keeps the edit small and consistent with how the rest of the code builds these paths. I'm leaving the branch logic and the checkbox enabling exactly as they are. Only the path strings change.

A few edge cases. If Path already ends with a separator, the result contains a doubled separator, which both platforms tolerate in the same way they tolerated "\\" before. Case sensitivity does matter off Windows: the file names here are lowercase "fin_" with an uppercase "_S.jpg" suffix, and the files on disk need to match that exactly. This change doesn't touch that, but a packaging check should. The file-locking and throw-on-missing behaviour of FromFile stays as it is.

The same pattern appears in the sibling handlers: the T variant, the G variant built on main.Path, and the non-Dim form that uses picFinsType with the & operator. All of them need the same separator change, or the fix only covers one tab. I also need to search the rest of the project for other string joins with a leading backslash, including any other image or data-file loads. Comments that describe the file name as appended "with a leading backslash" will be wrong once this lands, so those need a look too.

A test should select each fin type and tube combination that reaches a FromFile call, with Path pointing at a folder containing the expected JPEG files. It should then assert that picFinsTypeDim.Image is non-null and that the spacing picture is cleared afterwards. The test should run on both Windows and a non-Windows runtime. It should also confirm that a missing file still raises an error rather than failing silently, so the existing failure mode stays visible.